Dragging a page from the navigator back onto the page tree leaves a bare node that no longer knows its page, so clicking it or dragging it out again does nothing useful. A dropped page should come back as a real page node that still carries its page. Saving the menu tree to a location that cannot be written should tell the user and leave the tree untouched. Both behaviours need a regression test.

Today `PageTreeView.DragTargetTreeViewTransfer.PerformDrop` builds a plain `TreeNode` for each dragged page. It copies only `page.Text` and an image index taken from `int.Parse((string)page.Tag)`. The `KryptonPage` itself is dropped, so the node can no longer be used to reopen or re-drag the page. The fix in the transfer class is to create an `XmlPageNode` from the page text and set its `Page`. That is the node type the tree already uses for page entries, so clicks and drags should treat the dropped node like any other. I prefer this to stashing the page in `Tag`, because the rest of the tree code expects page nodes.

For the test I call `PerformDrop` directly rather than simulating a mouse drag. I pass `Rectangle.Empty`, a fresh `PageTreeView`, and a `PageDragEndData` wrapping one page. The page's `Tag` has to be a numeric string such as "2", because the drop parses it and anything else throws. The assertion pins down three things: exactly one node appears, it is an `XmlPageNode`, and its `Page` is the same instance.

The second half covers `XmlMenuCreator.SaveXmlTree`. I load the embedded Setup `Menu.xml` into a `KryptonTreeView` for `UserRole.STANDARD`, then save to a folder that does not exist. The test expects a dialog titled "Save" to show, which it dismisses with OK. Afterwards the tree must still hold its single "LB 4700" root. Whether `SaveXmlTree` reports and recovers this way today still needs a look. The test should hold it to that either way.